The type-to-jump buffer in this row list is not reliably cleared one second after the last keystroke. It gets wiped on a fixed repeating schedule, sometimes mid-word, and from a background thread. Typed prefixes should survive while the user keeps typing and reset only after a one-second pause.

Right now timerLimpezaBuffer is a System.Timers.Timer with a 1000 ms interval and the default AutoReset, so it fires every second no matter when keys arrive. Its Elapsed handler runs on a thread-pool thread and sets textoDigitado directly. The key handler probably restarts the timer, but a periodic timer can already have queued an Elapsed that clears the buffer just after a keystroke. It also writes a field that the UI thread reads, with no synchronization.

I'll set AutoReset to false so the timer fires once per restart, which matches the "1 s after the last keystroke" comment. In the handler I'll post the reset to the UI thread through Dispatcher.BeginInvoke and clear textoDigitado only if timerLimpezaBuffer.Enabled is false. A key that restarts the timer between firing and dispatch sets Enabled back to true, so that stale tick is skipped. I still need to check that the key handler really does Stop/Start on the same timer. A test should confirm the buffer keeps building across keystrokes under a second apart and empties after a one-second pause.